The level selection screen places and sizes its level tiles using a literal 39 for the height of a box's heading, repeated in two places. Other GUI screens repeat the same magic number, along with raw button sizes. If the heading height changes, these layouts drift out of sync and are easy to miss. The tile layout should take the heading offset from one shared definition so every heading-box layout stays consistent, with no visual change today.

In InitRects, the available level height is LEVEL_BOX_RECT.height minus 39, minus BTN_SIZE_CIRCLE, minus 5, minus COIN_INDICATOR_SIZE. The middle rect's y is then LEVEL_BOX_RECT.yMin + 39 + 5. That 39 is the heading band of the box, and the same value appears in the controls animation, the mobile control settings and the slider control-mode buttons. I want one named shared value, BOX_HEADING_OFFSET on MyConst, and I'll use it in both spots here so the height subtraction and the y offset can never disagree. The slider and left/right check rects sit in SMALL boxes, so they probably need their own small-heading constant rather than the big one, even though both are 39 today. I also want to tidy the function: levelWidth is declared as 0 and assigned later. It reads better declared once from 1.328125f * levelHeight.

The 5 pixel padding and the 1.328125 image ratio stay literal. The ratio is explained by its comment, and the padding is local to this layout. Behaviour must not change, so the constant has to equal 39. Worth checking: the coin-indicator addback after the width is computed still runs, so width keeps using the reduced height. A quick check is to compare m_rects[RECT_MIDDLE_INDEX] and m_hiddenRect against the old values for the same screen size.